The day-counting code in the budget and OB cost calculations has casts that do nothing. It casts the difference between two dates to a time span, and it converts whole-number day counts to decimal when they are already being assigned to decimal variables. This clutter makes the proration logic harder to read and review. Related code elsewhere in the project has the same kind of noise. I want these expressions simplified so only the conversions that are actually required remain. The calculated days and costs must stay exactly the same.

The code prorates costs and hours by days. It counts the budget span as `BudgetDateTo - BudgetDateFrom` in days plus one, so 1 Jan to 31 Mar 2023 gives 90. It also counts how many of those days fall in a given month through `AntalBudgetDagarMånad`. The span is written as `(decimal)((TimeSpan)(BudgetDateTo - BudgetDateFrom)).TotalDays + 1`, in the two cost branches and again in the report-period calculation that uses `budget.BudgetDateTo`. Inside the month-days helper, `iRapportPeriodDays` is given values like `(decimal)(BudgetDateTo.Day - BudgetDateFrom.Day + 1)` and `(decimal)BudgetDateTo.Day`.

Both kinds of cast are redundant, but I need to check one thing for each. Subtracting one `DateTime` from another already yields a `TimeSpan`, so the `(TimeSpan)` cast is a no-op. That only holds if these date properties are plain `DateTime`. If any were `DateTime?`, the subtraction would produce a `TimeSpan?`, and then the cast would be doing real work by unwrapping the nullable. So I check the declarations before removing it. The `(decimal)` in front of `.TotalDays` has to stay, because `TotalDays` is a double and double-to-decimal needs an explicit conversion. The cast binds to the member access, so the `+ 1` still happens in decimal.

For the integer cases, the day arithmetic is evaluated as int either way. The old cast wrapped the whole expression, so removing it only moves the int-to-decimal conversion to the assignment, where it is implicit. That requires `iRapportPeriodDays` to be declared `decimal` in this helper. It is declared `decimal` in the report-period method, and it probably is here as well, but I confirm it. Nothing changes for negative or edge values. For example, a start on the 20th of a 31-day month still gives 12, and a one-month budget from the 10th to the 20th still gives 11.

The same cleanup belongs in the related files. `Math.Abs(m0)` on a decimal `m0` already returns decimal. `dSnittlön` and the `tmp…HVT` values are presumably already decimal, since they are multiplied straight into decimal sums, and I verify their types rather than assume them. The literal `(decimal)40` can be a plain `40`, because it sits after a decimal operand and gets promoted. The float fields such as `fOBJourVardP1` keep their explicit casts, because float to decimal is not implicit. I am deliberately not rewriting these expressions into helper methods or changing the proration formulas. The goal is readability with identical results, and a larger refactor would widen the review.

Since the behaviour must not move, a test should pin down existing outputs. A 1 Jan to 31 Mar 2023 budget should give 90 budget days, with March receiving 31/90 of a percentage-based cost. 900 paid hours at 10 kr per hour should give 3100 for a 31-day month. A budget starting 20 Jan should give 12 days in its first month. The jour example of 10 hours at a weekly measure of 20 and a wage cost of 200 should still give 4000. A successful compile also confirms that the removed conversions were implicit.